The screen-transition and volume code is cluttered with casts that do nothing, such as a double literal cast to double and TransitionAlpha cast before being passed as a colour's alpha. They are noisy and draw analyzer warnings. I want them gone, with fade timing, colours and volumes unchanged.

In this screen's constructor, TransitionOnTime is built from (double)3.5, but 3.5 is already a double. In Draw, the Color's alpha argument is (int)(TransitionAlpha), while the other three arguments are already int through their own (int) casts. TransitionAlpha is probably a byte. If so, it widens to int on its own, so the same int constructor is picked and the cast changes nothing. I keep the (int) casts around 255.0f * TransitionAlpha / 255f, because a float-to-int conversion has to be explicit.

The same cleanup belongs in the other screens. There, (byte) or (int) casts on TransitionAlpha and (float) casts on the volume steps are redundant as well. displayMusicVolume / 5f still divides in floating point because 5f is a float. Nothing should change in behaviour. A check should confirm that the fade still runs 3.5 seconds in and 0.5 seconds out, and that the drawn colour values and the saved volumes match what they were before.